When assets are valued for the year-end closing (Jahresabschluss), the asset library is asked for its plain balance-sheet view. The line-visibility check likewise asks for its standard view. For these closing figures and that check, we want the asset library's combined commercial-and-tax balance-sheet view, so that the assets counted at closing and the lines shown agree. The existing consolidation exception must keep working.

Right now, when wertArt is KontenwertArt.Jahresabschluss, the code sets betrachtung to BetrachtungBilanz.Bilanz. A year whose Gewinnermittlung is Para4Abs3 takes a separate path, which the comment ties to the tax balance sheet. Otherwise, for the consolidation mandant (afaKonsMandId), the code loads its Wirtschaftsjahr at stichtag. If that year's AbschlussBilanz holds only BuchungBilanzTypen.Handelsbilanz, it resets betrachtung to an empty nullable so the assets count as zero. That guard only fires when betrachtung equals Bilanz. So if I change the initial view to BetrachtungBilanz.HandelsSteueBilanz, I also have to change the comparison in the guard. Otherwise the consolidation exception stops firing and a Handelsbilanz-only consolidation year starts reporting assets. Changing both together is the only consistent option.

The visibility check in the other file currently passes BetrachtungBilanz.Standard to HasValidWirtschaftsgueter. It moves to the same combined view so it matches the closing valuation. Any other callers still using Bilanz or Standard need a look, to decide whether they should follow. Tests should pin three cases. A normal Jahresabschluss query asks for the combined view. A consolidation mandant whose closing is Handelsbilanz only still gets no Betrachtung, so its assets stay zero. The Para4Abs3 branch and the non-Jahresabschluss value types are not affected by this edit.